In StreamingChunker, the local variable that holds the tail pad converted to samples is named `includeTail`. That reads like a boolean flag and not like a sample count. Rename it so the cut-point arithmetic is easy to follow, without changing any chunking behaviour.

The cut-point code converts `TailPadSeconds * SampleRate` to an int and stores it in `includeTail`. It then computes `cutAt` as the buffer count, minus the trailing silent samples (`_trailingSilentWindows * WindowSamples`), plus that pad. The result is clamped to the range 1 to `_buf.Count` before it goes to `CutAt`. The neighbouring variable `trailingSamples` makes clear that these values are sample counts, but `includeTail` sounds like a yes/no switch. Anyone reading the clamp has to stop and check its type. The comments just above describe keeping part of the silent run, which is exactly a pad measured in samples.

Renaming it to `tailPadSamples` ties it to `TailPadSeconds` and matches the naming of `trailingSamples`. The variable is local, so nothing else in the class or project needs to change. The arithmetic, the clamp bounds and the comments stay as they are, so results are identical. No new test is needed. Existing tests on where chunks are cut should pass unchanged.